The scatter report page no longer builds. Its designer initialization still wires events to handler and helper names that the rest of the page class has since renamed, still uses old enum members for the control type, and calls a data-update method the class now only exposes through an interface. I want the designer wiring brought in line with the current page code so the page compiles again. Dragging, dropping, locking, colour handling and refresh on the scatter page should behave exactly as before. Until it builds, the report designer cannot ship at all.

The designer initialization of this scatter page subscribes its containers and controls to a set of page methods. Examples are `_odcItems_EventDragDrop`, `_odcItems_EventLockControls`, `_odcDetails_EventDragDropOver`, `_odcDetails_EventObjectAdded`, `OnEventScatterAction` and `_spParameters_EventColorChanged`. Its inline delegates also call helpers such as `ItemsMetadataObjectGet`, `DetailsMetadataObjectGet`, `ColorSetMetadataLevelGet`, `ColorMetadataLevelGet`, `HierarchyContainsCheck`, `ScatterDraggableControlCreate` and `ScatterDataSet`. The other parts of the partial class have been reworked. The drop-over logic now calls `ControlLevelSink` and the level lookup falls back to `ControlLevelSink2`. The action handler loads data through `DataApply` and refers to the controls as `scatter`, `scatterParameters`, `scatterSelection` and `scatterPages`. The old names are gone, so this file is the one still pointing at members that no longer exist.

The fix is to rename the references and keep the wiring itself unchanged. Each event keeps the same subscriber slot and receives the renamed counterpart:
- `DimensionControlGet` for the rows/columns drop.
- `ContainersLock` everywhere lock-controls is wired.
- `DimensionDropAllowed` and `ContainerControlAdded` for `containerPages2`.
- `HandleACTIONs` for both scatter action events.
- `ContainerItemMoved` for colour added and removed.
- `SetLevelCorrect` and `DimensionLevelCorrect` in the colour drop and drop-over delegates.
- `ContainsHierarchy` for the hierarchy checks.
- `DragableXmlControlGet` in the control-required handler.
- `DataApply` after a full repaint.

I could write fresh wrapper methods under the old names instead. That would leave two names for each behaviour, so I'd rather point the designer at the real members.

Two spots are more than a plain rename. First, `UpdateDone` is now reached only through `IUpdatable`. The action code already calls `((IUpdatable)this).UpdateDataResume()`, which suggests the interface is implemented explicitly. Both calls therefore become `((IUpdatable)this).UpdateDone(...)`, keeping `false` after a non-MDX configuration change and `true` after the full repaint. `IUpdatable` probably lives in `LorsaZo.Windows.Forms.ReportDesigner.Interface`, so that namespace needs a using here.

Second, the control-required handler sets `pea.ControlType` from the enum in `OlapFormsFramework`, whose members now look like `ctHierarchy` and `ctSet`. `RowsColumnsDragableControl` maps to `ctHierarchy` and `SetDragableControl` to `ctSet`. The fallback branch previously used `Dimension`, and I am setting it to `ctNone`. That branch is the one I'm least sure of. I still need to check the enum and whatever consumes `ControlType` in the scatter control, to confirm `ctNone` there still yields a dimension-style control.

Some names stay as they are. The drop-over on `scatterPages` still uses `ContainsHierarchyCheck`, which is a separate helper from `ContainsHierarchy`, and I'll leave it alone. `RowsColumnsDragableControlCreate`, `OnEventChangedConfiguration`, `OnEventChangedNonMDXConfiguration`, `OnEventDragableControlAction` and the sequencing handlers keep their names. `containerPages2` keeps its name. Its drop handler still returns null when the level lookup finds nothing, and still builds a rows/columns control otherwise. After the edit I'll search for any remaining old identifiers, since other files also changed in this rename.

For verification, the page must compile first. A test, or at least a manual pass, should then confirm the following:
- Dropping a metadata object on the rows/columns container is accepted only when `ControlLevelSink` returns non-null.
- Colour drops refuse a hierarchy already present in the target container.
- Colour drops add the corrected level into `containerPages2` when the out flag is set.
- The control-required event reports `ctHierarchy` for rows/columns controls and `ctSet` for set controls.
- A non-MDX parameter change calls `UpdateDone(false)`, and a full repaint reloads data from the temp stream and calls `UpdateDone(true)`.